The touch gesture reader has three problems in multi-touch input. First, a repeated Began for a finger that already has a gesture throws away every other touch in that frame. Second, cancelled touches leave their gesture behind, so the finger id cannot start a new gesture. Third, a touch that moved far or was held a long time still fires tap handlers. Taps should only be real taps, and each touch should be processed on its own.

In the per-touch switch, a Began whose fingerId is already in activeGestures does a `return`. That leaves the whole update, so later touches in the same frame are never handled. Using `break` skips only that touch. Canceled is an empty case, so the entry stays in activeGestures, and every later Began for that id is treated as a duplicate until an Ended for that id arrives. I'll add a HandleTouchCanceled that removes the gesture entry. Probably it should not call the tap or swipe handlers. I still need to check how HandleTouchEnded clears state so the two stay consistent. A separate cleanup pass would also work, but dropping the entry right on the Canceled phase is simpler and follows the existing per-phase handlers.

The tap check currently trusts `touch.tapCount > 0` alone. I'll also require totalDeltaPositionMagnitude to be within tapMoveLimit and gestureInfo.GetTotalDeltaTime() to be within singleTapTimeLimit, both inclusive. Those fields may need declaring or tuning if they don't exist yet. Tests should pin down four cases: a duplicate Began followed by a valid touch in the same frame still handles the second touch; Canceled then Began on the same id starts a fresh gesture; a tap exactly at each limit fires; a tap just past either limit does not.